When a workflow action returns a result object, its reference gets the wrong schema object type. A Class-typed property is tagged as a Type, and every other property is tagged as a Class. Editors and lookups downstream then treat the result as the wrong kind of schema object. The mapping should follow the data type: Class for Class, Type otherwise.

In TransformToObjectReference the transformer builds a SchemaObjectDescriptor with an empty ObjectId and the property's EntityName. It sets SchemaObjectType to SchemaObjectType.Type when propertyInfo.DataType is ParameterDataType.Class, and to SchemaObjectType.Class otherwise. The comment even admits this is "the reverse of what the names suggest". Nothing nearby explains why it is inverted, so I read it as a bug and not a deliberate quirk. The fix is to swap the two branches and rewrite the comment to say Class maps to Class and everything else maps to Type.

Something downstream may have been built around the inverted value. The base class gets entityName from the referenced action, and any consumer that checks SchemaObjectType would be affected, so those still need a look. A test should cover both branches: a Class-typed property yields SchemaObjectType.Class, and a non-Class property, for example Integer, yields SchemaObjectType.Type, with ObjectId staying Guid.Empty.